In the UI tests, the helper that fills in the Save/Open dialog can fire repeatedly against the same dialog. If the dialog then shows a message box, such as an overwrite prompt, the test hangs. Each file dialog should be answered once, and any follow-up message box should be dismissed automatically.

Right now the `closer` timer ticks every 50 ms. On each tick, for a form that has a plain editable `ComboBox` and a "Save" or "Open" button, it sets the name to `SaveAs` and calls `accept.PerformClick()` synchronously. That causes two problems. First, nothing records that the dialog was already handled, so a later tick can type into it and click again. Second, `PerformClick` runs inside the tick handler. If the dialog opens a modal message box at that point, the tick never returns. The tick that would close that message box cannot run, and the test hangs.

I'll keep a `HashSet<Form>` of dialogs already answered and only act when `answered.Add(form)` succeeds. I'll also post the click with `form.BeginInvoke`, so it runs after the current tick ends and a later tick can find and close any message box. A test should save onto an existing file name and check that the overwrite prompt is dismissed and the run finishes.